Undo does not reliably bring back the picture from before an edit. After a border, invert, gamma, vintage or similar effect, undoing often leaves the picture as it looks after the effect. After the apply-style adjustments it can bring back the unapplied preview instead of the last applied picture. The percentage resize is also wrong: each new percentage applies to the size from the last change rather than to the picture's own size, so 50 % and then 60 % of 1000 gives 300 instead of 600. Undo should restore the real earlier picture, and a percentage should always mean a percentage of the picture.

Nearly every effect handler begins by pushing pictureBox1.Image onto undoList. That is a reference to the same bitmap object the picture box is showing. The toggling effects (invert, gamma, vintage, bluiefly) and the border handler probably go on to paint onto that shared bitmap, or onto newImage when it is the same object. When they do, the undo entry changes along with the screen, so popping it restores the picture after the effect. The fix is to push a snapshot with pictureBox1.Image?.Clone(). The null-conditional keeps the current behaviour when no picture is loaded: a null entry is still pushed, one per click, as the existing comment on the border handler says. Each clone is a full copy of the bitmap, which costs memory, but a correct undo needs that copy.

Four other handlers work differently. They check modifiedImage and then assign newImage = modifiedImage. While a slider is being adjusted, pictureBox1.Image is probably showing that preview, so pushing it records the adjusted look instead of the committed one. Pushing newImage records the last applied picture. It needs no clone, because these handlers replace newImage with a different object and do not change the old one in place. I will not clone everywhere for uniformity, because a clone here would still take the wrong object.

The resize-by-percentage code multiplies GAimg.GAWidth and GAimg.GAHeight by the percentage. Since those fields hold the result of the previous change, successive changes compound. The picture's own size is kept separately, so I will compute from that width and height instead. I will keep the decimal division by 100 and the Math.Ceiling rounding, so 333 at 50 % still gives 167. NewImageSizeTxt keeps showing the computed pair. The existing comment describes the compounding, so it has to be rewritten with the 1000 → 500 → 600 example.

Other code is involved. Undo currently sets only pictureBox1.Image from the popped entry. Save and the next edit start from newImage, so undo must reassign newImage as well, or the restored picture is lost again. The rotate handlers call RotateFlip on pictureBox1.Image directly, so they need to turn a copy and update newImage when it was the displayed image. I also want to check how pictures are opened. A 24-bit BMP or JPEG behaves badly under libgdiplus when rotated, so converting loaded pictures to a 32-bit bitmap seems wise. The text tool's undo push needs the same clone.

Tests should apply each effect, undo, and compare pixels with the original picture. They should do the same for an applied slider adjustment, checking that undo returns the last applied image and not the preview. Another test should undo and then save, and confirm the saved file matches the restored picture. For resize, entering 50 and then 60 on a 1000-wide picture should show 600. Rotating a 24-bit BMP left and right should put red at the bottom and the top, and undo should bring back the unturned picture.